Demoting a tribe member from the member list or a player profile no longer lines up with the tribe panels. The demote button should send its request against the member's own tribe. It should also carry the role the member drops to. Once the request finishes, it should refresh the list or profile the way promote and kick already do.

Right now `OKClicked` calls `ParentPanel.PromoteDemotePlayerTribe(PlayerID, MjPlayerID, OKDemoteCallback)`, which identifies the member by two player ids and knows nothing about the tribe. The callers are moving to a cleaner shape. `TribeChatListItem` now wants to set `PlayerID`, a tribe id, the lower role name (the enum value one below `childTribeLevel`, as a string) and `DemoteAction`. `PlayerProfile` subscribes `RefreshData` to `DemoteAction`. So the component needs fields for the tribe id and the lower role, and `OKClicked` should go through the panel's `demoteMember`, passing the player and a `/tribes/` path built from the tribe id.

I keep hiding the button straight after the click so it can't fire twice while the request is pending. `MjPlayerID` drops out of this call. I still need to check whether the server needs the target role in the request, since `LowerRole` is set but this call path only takes the player and the tribe path. I also need to check what happens when `TribeId` is empty. A test should confirm that demote hits the right tribe path and that `DemoteAction` listeners fire afterwards.